The main form and the About dialog still carry designer-default or misleading control names. The "Create Computer Collections" button is called BtnCleanup, the "Create User Collections" button is called button1, and the About dialog's Close button is also button1. The tree view's click handler is named menuItem1_Click, and the flag that picks computer versus user collections is called UserCol, but it is set to true for computer collections. Tests have to address controls by these confusing names. I'd like every control, handler and flag named for what it does, with no change in behaviour.

Right now the form's "Create Computer Collections" button is named BtnCleanup and wired to BtnCleanup_Click. The "Create User Collections" button is button1 with button1_Click, and the About dialog's Close button is another button1. The worst one is the UserCol flag. BtnCleanup_Click sets it to true and button1_Click sets it to false. Then, where collections are built, true leads to CollectionCreate and false leads to UserCollectionCreate. So the name says the opposite of what the flag means. The tree view's Click event also goes to a handler called menuItem1_Click, which has nothing to do with any menu item.

I'm renaming rather than restructuring. The buttons become BtnComputerCollections and BtnUserCollections, the About button becomes BtnClose, and the handlers follow: BtnComputerCollections_Click, BtnUserCollections_Click, BtnClose_Click and ADTreeView_Click. I'm keeping the flag a bool but renaming it ComputerCol, so that the existing true and false assignments and the branch become correct as written. An enum would say more, but it would mean changing every site for no behavioural gain. The designer files have to change together with the code: the field declarations, the Name properties, the event wiring and the About dialog's AcceptButton and Controls.Add. Otherwise they stop compiling or end up with mismatched Name strings.

The tests find controls by their Name string, through Ui.Press(form, ...) and dialog.Controls[...]. So every use of "BtnCleanup", "button1" and the About dialog's "button1" needs to switch to the new names. That covers the configure-then-press test, the computer collection creation test and its empty-selection re-press, the user collection test, the missing-parent-collection error test, and the About dialog close test. The tests should still show the same behaviour under the new names. Computer creation builds the Dept Listing hierarchy and reports "Your collections have been made!". User creation builds the User Listing hierarchy. A bad parent ID gives "Error: Parent collection EXA99999 does not exist". These only pass if the renamed flag still sends each button to the right create method.